The accelerator-underline layout code for menu items is hard to follow. Where it measures text to find how wide the underline should be and where it should start, the measured widths sit in locals called `f`, `f2` and `f3`. These names say nothing about which piece of text each one holds, so checking the subtraction logic or the nearby worked-example comment takes effort. I want these values to have names that say which text span each one measures. The underline must look exactly as it does today, in both the first-character case and the later-character case.

When the accelerator is the first character (`acceleratorIndex == 0`), the code takes three measurements. The first is the width of `Accelerator` in the toolbar manager's `MenuFont`. The second is the width of the second character alone. The third is the width of the first two characters together, and it falls back to the first measurement when the text is a single character. `separatorWidth` is the rounded difference of the last two, which approximates the first glyph's advance without trailing padding. In the other branch, the code measures the prefix up to and including the accelerator and the prefix before it. The rounded difference minus 0.19 gives `separatorWidth`, and the shorter prefix minus 0.19 gives `extraSpacing`, the underline's start offset. All of this is clear once worked out, but `f`, `f2` and `f3` mean different things in each branch, and that hides it.

I'll name each variable after the span it measures: `widthA` for the leading piece, `widthB` for the piece after it, and `widthAB` for the combined span. The formulas then read as "combined minus the other part" in both branches. I'm keeping this to a rename and not pulling the measuring into a helper. The two branches measure different substrings, and one of them uses a different font, so a shared helper would hide those differences rather than clarify them. Each set of locals stays scoped to its own branch, so reusing the names across branches causes no collision. One thing stays exactly as it is: in the first branch `widthA` is measured with `MenuFont`, not `font`. That may be worth a separate look, but it is outside this cleanup.

Nothing else needs to change, because the variables are local. A test should pin `separatorWidth` and `extraSpacing` for three cases: an accelerator at index 0 with multi-character text, a single-character text, and an accelerator in the middle. The values should be identical before and after the rename.